On the roster screen, deleting a roster entry or loading the employee roster can fail silently. When the call throws, the only trace is a console message. A row being deleted stays marked as selected, and the user gets no way to retry. The token refresh is also not awaited, so a request can go out before the session is refreshed. Failures should leave the list in a sane state and take the user to the error/retry screen.

Today the delete handler and the employee-data load each call RefreshToken() without awaiting it, then immediately call availabilityManager. The refresh probably returns a Task, so the API call can race ahead of it. The same unawaited pattern repeats in the other page models, and I want them all consistent. Both handlers are async void, so any exception is caught locally and only written with Console.WriteLine. The user sees the loading dialog vanish and nothing else. In the delete path, item.IsItemSelected stays true, so the row looks stuck.

I'll await RefreshToken() in both places. In the delete catch I'll set item.IsItemSelected back to false and push ErrorPageModel through CoreMethods.PushPageModel. In the load catch I'll also push ErrorPageModel. Constructing the ObservableCollection from a null list throws, so a null result also ends up on the error page, and I'll update that comment to match. I'm keeping the catch-in-place structure rather than rethrowing, because nothing can observe exceptions from an async void. A test should check that a throwing availabilityManager clears the selection flag and navigates to ErrorPageModel exactly once. It should also check that the token refresh completes before DeleteRoster or LoadEmployeeData is invoked.